In the Player's quest scene, the menu bar's button leads nowhere. No quest menu is built, so a player in a story quest past the tutorial cannot pause. They cannot look at the quest's achievement list or open the game options mid-quest, and they cannot forfeit. What is wanted is for the button to open the quest's menu and pause the quest. Its achievement list and options should open and come back. Forfeit should ask first: "no" leaves the quest running, and "yes" reports the loss to the server and returns to the Menu. This also needs an end-to-end test.

Today the quest scene's set-up builds a menu bar with its path-found children and the multiplayer icons root, and nothing else. The menu bar has no menu prefab, so its button can't open anything. The scene also has a "MenuBackground" node, hidden at start, which the continue controller uses as the backdrop for the buy-stones screen. The quest menu needs that same backdrop. I'll have the menu bar own it as its menuBackground and point continueController.menuBackground at it. Creating a second node would be wrong, because both screens open over the same background.

The menu itself is a QuestMainMenuScreen. It needs a list prefab, a row prefab, a mini row prefab, an options prefab and an achievement list prefab. The list and row builders probably come from the Menu's own set-up, and so does GameOptions. The quest achievement list is tangled inside the Achievements builder together with the dungeon's list. I'll split the quest half into its own builder that returns the QuestAchievementMainScreen. Achievements then calls it and wires the dungeon list to the quest list's list and window prefabs. The quest menu can call it as well. Copying the window and row construction would let the two lists drift apart. One question remains: calling the builder twice creates two "AchievementWindow" nodes under prefabs. That is probably harmless, but it needs a check.

The order of the rows matters, because the test reaches them by index. Menus[0] is the achievement list, Menus[1] the options and Menus[2] forfeit. The back mini row comes last in the grid. I expect forfeit to raise a SimpleMessagePopup with the key "popup.main.quest_forfeit_confirmation_title". The left button is "no" and the right button is "yes". On the way out there is a TipPopup with a middle button.

There are edge cases. Pressing "no" must leave the quest paused with the menu still shown. Only the back row resumes it, so the test waits for the screen to be gone and for IsPaused to be false. The participation must stay undecided after that. Opening the menu a second time must work after backing out. Pressing "yes" must send quests/lose and clear currentQuestParticipation. The achievement list must show the quest's conditional achievement. The quest is dungeon 1, quest 2, whose master data has one goal, so I expect exactly one QuestAchievementRow. Its "Title/Label" should match that goal's name.

The test starts the quest through MenuController.StartQuest and waits for the puzzle to be enabled. It presses the menu bar's "Button/Background" and walks the achievement list and the options, using each screen's top bar back button to return. It forfeits with "no", backs out and forfeits again with "yes". It then waits for the Menu level with no participation. The test pins down these points:
- the server log contains "quests/lose 200";
- the app log contains no exception;
- the quest stays paused while the menu is shown;
- the participation is still undecided after "no" and the back row.

Finally, the test file gains a using for System.Linq so it can take the last grid cell. It also relies on the shared helpers in OtherMenuTests, namely Log, Press and Shown.